Each connection test class (shear tab, double-angle bolted, welded, welded-bolted, bolted-welded) has its own private copy of two helpers. One waits for a project's background design to finish. The other writes an XML job to a temporary file for import. The copies are identical apart from the project type, so any fix to the wait timeout or the temp-file handling has to be made in five places, and they can drift apart. I want one shared implementation that every connection test uses. The tests must behave the same as they do now.

Today each test class defines `Designed(VAC vac)`. It casts `vac.Project` to the concrete project type, then polls up to 200 times with a 50 ms sleep until `DesignSet` is non-null. It asserts `DesignSet` is not null and returns the project. Each class also has a private `Write(string xml)`. That helper builds a path in `Path.GetTempPath()` named from a fresh `Guid` in "N" format with an ".xml" extension, writes the text there, and returns the path. The copies are character-for-character the same except for the project type in the signature and the cast, so they are pure duplication.

The tests already go through a shared `Headless` class to get a `VAC` via `Headless.Start()`, so that is the natural home for both helpers. `Write` moves over unchanged as `Headless.Write`, with `internal` or public visibility instead of private. `Designed` has to become generic over the project type. The difference between classes is only the concrete project type. Here it is always `DesignSet`, but it lives on each concrete project type and may not sit on a common base. So I'll take a selector, `Headless.Designed<T>(vac, p => p.DesignSet)`, that casts to `T`, polls the selector, asserts non-null, and returns the `T`.

I'll keep a thin `internal static Designed(VAC vac)` in each class that forwards to the generic version. The per-class method is probably referenced from other test files, since it is `internal` rather than private. Keeping its signature avoids touching those call sites and keeps the call sites inside each class short. I considered dropping the wrapper and calling the generic helper everywhere, but that would be noisier with nothing gained.

The generic helper must keep the present timing: 200 iterations of 50 ms, roughly ten seconds at most. It should keep the same failure mode, an `Assert.NotNull` on the design set rather than an exception or timeout of its own. The cast stays a hard cast, so a wrong project type still fails loudly. The selector should be typed so that it only has to yield something comparable to null. A `Func<T, object>` is probably enough. I need to confirm that the project types' `DesignSet` are reference types and that no project needs a different readiness signal. `Write` keeps using unique GUID names, so parallel tests don't collide. Like today, it doesn't delete the files.

The change touches every call to `Write(...)` in these classes: the plain imports, the malformed-job loops that pass `Job.Replace(from, to)` into `p.ImportFromXML`, and the substituted-shape and substituted-shear imports. Each becomes `Headless.Write(...)`. Once the local helpers are gone, the `System.Threading` and `System.IO` usings may become unused in these files and can be removed if nothing else needs them. The other connection test classes not listed here probably have the same copies and should get the same treatment.

No new test is needed. The refactor is covered by the existing tests passing unchanged: imported jobs still design, malformed imports still return the same error prefixes and leave the model and service-case count untouched, and the hand-worked values still match. If anything in the shared helper were off, such as a wrong cast or a selector that never turns non-null, these tests would fail at the cast or at the `Assert.NotNull`.